The six 40-byte native block structs in NativeLayouts are named only by their size and a two-digit number, such as NativeBlock40Bytes03 or NativeBlock40Bytes35. Their destructors follow the same scheme, for example DestructNativeBlock09. Nothing in a name tells a reader which owning state or buffer a block belongs to, so the pairing between Destroy and Release routines has to be checked against a doc comment that lists bare numbers. Each block and its destructor should be named after what it holds, so that a mismatched pairing is obvious on sight.

Today each of these blocks is an identical sequential struct with Size = 40 that wraps a single NativeContainerBase Items. Each is embedded as the Block field of exactly one owner: BufferView, SharedBuffer, PageState, ParticleEmitterState, ParticleAffectorState or ParticleRenderState. Each has its own destructor in Module, and that destructor only calls DestroyNativeContainer on Items. The Destroy* and Release* routines cast the owner pointer to its block type and call that destructor. The numbering carries no meaning, and the doc comment above the particle Destroy routines has to spell out "09, 07 and 08" to stop someone from crossing them.

I am keeping the six distinct types rather than folding them into one shared block. The bodies are identical, but separate types keep each destructor call checked against the block type it is cast to. I will rename each struct after its owner: PageStateBlock, ParticleAffectorBlock, ParticleRenderBlock, ParticleEmitterBlock, SharedBufferBlock and BufferViewBlock. The destructors become DestructPageStateBlock, DestructParticleEmitterBlock and so on, with the same pattern for the rest. The particle comment then only needs to say that each Release form uses the same destructor as its Destroy form. Layout, size and behaviour stay exactly the same.

Every reference has to move together: the Block field types, the destructor signatures, and the casts in ReleaseBufferView, ReleaseSharedBuffer, DestroyPageState and ReleasePageState, and the particle Destroy and Release pairs. Any other uses of the old names probably still need a search across the project. No test should change in outcome. A test could confirm that each block struct is still 40 bytes and that destroying each owner frees its container exactly once.